The ICRIC tests build the anagrafica and ICRIC pages by hand, copying what the main window is assumed to do after "Avanti". The print test calls the report class directly, hunts for the newest PDF in the temp folder, and runs pdftotext itself. If the main window wires pages or printing differently, these tests can still pass, and they duplicate setup that drifts. The tests should drive the real main window the way a user does: enter Stringa and codice fiscale, start a new declaration, fill the holder, go forward, and print. The checks on the page and the printed text stay the same.

Today NuovaPagina is static. It creates a Stringone, a ucAnagrafica with surname, name, sex, birth date, fiscal code, presentation date and FlagAssenzaDatiResidenzaDichiarante set, and then a ucICRIC. It copies DataNascitaTitolare, DataPresentazioneDichiarazione and MostraSelezioneCertificatoMedico into the ucICRIC by hand. That is a guess at what frmPrincipale does. The print test calls StampaModelloICRIC directly and swallows the Win32Exception that Process.Start throws under Mono. It then picks the newest pdf_*.pdf under Program.PercorsoTempPdf, checks its timestamp against a one-second margin, and shells out to pdftotext through a private TestoPdf. The same hand-built setup and the same TestoPdf helper appear in the ICRICF and ICLAV fixtures, so the weakness is shared.

The cause is that nothing checks the real path from the main window to the page. If frmPrincipale stops passing a date, or passes a different page for flag 2, these tests still pass. Finding the PDF by "newest file in the temp folder" is also fragile. Rather than patch each fixture, I'm adding a shared helper beside the existing test infrastructure, FinestraDiProva. It opens frmPrincipale, types txtStringa and txtCodiceFiscale, and clicks btnNuovaDichiarazione. Its Avanti fills the holder's data, clicks "Avanti" and returns the resulting page as the requested type. A Stampa helper goes with it and returns the printed text. That moves the PDF-finding and pdftotext work into one place, and this file drops its System.IO, System.Diagnostics, System.ComponentModel and Report usings.

In this fixture NuovaPagina becomes an instance method, because it keeps the open frmPrincipale in a field. A TearDown then disposes the window and clears the field, matching what the ICLAV fixture already does. The anagrafica returned through the out parameter is now the window's own Anagrafica, not a detached copy. That means tests that later read or change it act on the same object the window uses.

The fiscal code needs care. The old code used a fixed code whatever the birth date was. Now the real window receives the code and then the birth date through Avanti, so the two should probably agree. I'll build the code from the date: two-digit year, then the month letter from "ABCDEHLMPRST", then the day with 40 added for females. The check character comes from Verificatore.CarattereControllo, as before. For the default 1 January 1945 this gives the same roots the old constants had.

The flag matters too. With flagIndennita 2 the window presumably opens the frequenza page, ucICRICF, which embeds the ICRIC page. So I ask Avanti for a UserControl. For flag 2 I cast it to ucICRICF and return DatiModelloBase; otherwise I cast it to ucICRIC. A wrong cast will fail loudly, which is what I want if the window routes a flag to an unexpected page. Settings that the old code applied by hand, such as MostraSelezioneCertificatoMedico and the residence flag, now come from the window and from whatever holder data Avanti fills. I still need to check that the existing assertions hold with those values.

The print test keeps its four assertions: the "Mod. ICRIC 2014 1 di" header, the sex-dependent phrase followed by "a titolo gratuito", the period "dal 01/03/2013 al 20/03/2013", and "Indennita di accompagnamento". Only the text now comes from printing through the window. I should run the flag-1 and flag-2 cases for both sexes to confirm that the derived fiscal codes are accepted and that the page returned is the one the assertions expect.